The particle updater's calls to the Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) pass every argument by ref. That includes values that are only read and the result that is only written. Some of those values come from in parameters, such as scale and environment in TransformPhysicsParameters and physicsEnvironment in StepParticle, and an in parameter can't be passed by ref. The calls should pass read-only inputs as read-only and results as outputs. The code should then build cleanly and make clear which arguments each call reads and which it writes. Particle behaviour must not change.

This file spawns and steps particles. In the spawn path, EmitPosition is built as Position plus (PrevPosition minus Position) times delta, using Vector2D.Subtract, Multiply and Add. The emitted direction is normalised when it isn't the zero vector. TransformPhysicsParameters scales Gravity and Wind into the context. StepParticle normalises Position to get radial and tangential acceleration. It adds the magnetic and air-resistance terms into rdir, then mixes RenderPosition toward BlendPosition by the age fraction times BlendAlphaMultiplier. Every one of these helper calls passes all of its vector arguments with ref.

That is the problem. TransformPhysicsParameters takes environment and scale as in parameters, and StepParticle takes physicsEnvironment as in. Passing scale, environment.Gravity, environment.Wind or physicsEnvironment.BlendPosition by ref asks for a writable reference to read-only storage, which the compiler rejects. The ref form also hides intent: a reader can't tell that PrevPosition is only read and EmitPosition is only written. The sibling updaters are being brought to the same calling form, in for operands and out for the result. So the helpers' parameters are probably being declared that way. I still need to check the Vector2D definitions to be sure each overload I call (vector×vector, vector×scalar, Mix with a float factor) has that shape.

One option is to copy the in parameters into locals and keep ref everywhere. That adds copies in a hot per-particle loop and keeps the misleading signatures. Passing by value is another option, and two sibling files already do it for some operands. For consistency in this file I'd rather write in explicitly for operands and out for results. Every call site then states which arguments are read and which are written, and no call makes a defensive copy.

Aliasing needs care. Several calls use the same variable as input and output: Multiply(in vec2, delta, out vec2), Normalize(in vec, out vec), Add(in rdir, …, out rdir), and Mix on RenderPosition. With in and out pointing at the same storage, the helper has to read all of its inputs before it writes the result. If the implementation writes X first and then reads the input's X for Y, Normalize would give wrong results. The ref form carried the same risk, so I need to confirm the Vector2D implementations handle it. Writing to out targets through a pointer, such as particle->EmitPosition and context->Gravity, is fine in an unsafe context. The existing default initialisers on vec2 and rnorm become redundant with out, but they are harmless, so I'll leave them.

Nothing else in this file's logic changes. The zero-vector guard before normalising the emitted direction stays. Radial and tangential acceleration keep their reliance on Position's offset from EmitPosition. The -90° rotation for rtan, the drag term and the blend factor all stay as they are. The other updater classes need the same treatment, and any remaining callers of these helpers elsewhere in the project need a look, because a ref argument won't bind to an in or out parameter.

Tests should lock down behaviour more than syntax. EmitPosition should equal Position at delta 0 and PrevPosition at delta 1. Gravity and Wind in the context should be the component-wise product with scale. In-place Normalize should return a unit vector in the original direction. In-place Mix should leave RenderPosition unchanged at factor 0 and equal BlendPosition at factor 1. A short StepParticle run should give the same positions and directions as before.